The profile test and the model code that serves it break on several ordinary models. Villa derives from both Wohnhaus and Denkmal, which both derive from Gebaeude. When such a class is reached through two parents, collecting derived classes fails on the duplicate. An association end with no cardinality, or a single-value one such as "1", throws instead of being handled. Only the first of several excluded sibling packages is deleted. A sibling package's xmlns prefix leaks onto the siblings after it. Profile checks should run to the end and report correct errors.

I start with getDerivedClassesRecursive. It walks subclasses and puts each accepted one into elementList under "prefix:Name" with Add. Take a diamond: Villa derives from Wohnhaus and from Denkmal. Villa is reached twice, and the second Add hits an existing key. The list is probably a SortedList, and that throws on a duplicate key. Assigning through the indexer keeps one entry per key and still recurses as before. Skipping the recursion when the key is already present would also work. But then how far the walk reaches would depend on the order of visits, so I keep the plain overwrite.

Next come the two cardinality helpers. isMandatory calls CompareTo on the result of getLowerBound. For an empty or null cardinality that result is null, so the call throws. String.Compare handles null and returns a non-zero value against "0". A missing cardinality then counts as mandatory, which matches how an empty lower bound is treated for attributes. changeToMandatory has a similar fault. A cardinality without "..", such as "1", gives a null upper bound, and the "unbounded" comparison then throws. A single value is its own upper bound, so I use the lower bound there. That runs after "0" has been raised to "1". A bare "0" therefore becomes 1..1, which the later formatting should probably write back as "1". I still need to check that branch.

deletePackagesRecursive currently breaks out of the loop after it deletes one excluded child. The comment calls this a limit that comes from indices shifting. In fact, after Delete and Refresh the next sibling simply moves to index i. So I continue without advancing i, and the do-while condition re-reads Packages.Count. When the last child is deleted, i equals Count and the loop ends cleanly. I need to confirm that continue in this do-while goes to the condition and does not skip the refreshed count.

In getUMLElementsRecursive, xmlns is reassigned when a child has its own "xmlns" tagged value. Every later sibling without its own tag then inherits that sibling's prefix instead of the parent's. The fix is a per-child value that falls back to the parent's xmlns and leaves the parameter alone.

The test helper generateElementLists in ApplikationsschemaTest has the same reassignment pattern. It has to change the same way, or the expected element lists will drift from what the model produces. I should also look for other recursive walkers that mutate a prefix parameter in a sibling loop.

A test should build the diamond in a Bauwerke package and mark Gebaeude, Wohnhaus and Denkmal with excludedInProfile for "Basis". It should also strip the cardinality from an excluded client end. Then it runs the profile test for "Basis". It should assert one InheritanceError each for Denkmal, Gebaeude and Wohnhaus, each naming geb:Villa as the derived element, so Villa is not duplicated. It should also assert a CardinalityError on Person, which shows the empty cardinality was treated as mandatory without throwing. Separate cases for several excluded sibling packages, for sibling xmlns inheritance, and for changeToMandatory on "1" would be useful too.